Several source files in the POS app, this one in MELTETIX.ModooPos.App.common among them, carry using directives for namespaces they never reference. The leftovers include delivery-app message models, popup models, the xor namespace and others. They clutter the headers, hide which modules a file really depends on, and create needless coupling between projects. I want those unused imports gone with no change in behaviour.

This file in the MELTETIX.ModooPos.App.common namespace imports several namespaces that nothing in it appears to use: model.popup, the CallOut.View namespace, Model.OrderSheetProcess, the SignalRServer receive request models, orderTable.model, the KakaotalkStoreOrder models, and xor. They probably piled up as code moved around. I plan to take out only those and leave the imports the file still relies on in place, such as OrderSheetProcess.Model, orderServer, webSocket, Nanoid and the db models. I considered letting the IDE run a blanket "remove unused usings" over the whole solution. I'd rather do a focused pass across the affected files, FormMain among them, and review each removal by hand. In FormMain the receiveOrderSheetOrderDelegate and receiveOrderSheetDelegate declarations also look unused, since the InvokeRequired paths presumably marshal without them, so they can go too.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. That would show up as a build error, not a runtime change, though a removed import could in theory change overload resolution, so that needs a look. Verification is a clean build of the whole solution with no new warnings. Since behaviour should be identical, the existing tests are enough.